When the history graph is given more points after its sample history has already wrapped around, the stored samples come out of order and the next sample lands in the wrong place. Growing the history should keep samples oldest-first, with new samples following the newest.

Right now `Alloc` only grows. On growth it copies the first `m_length` slots into the new array by position and keeps `m_index` as it was. That is fine while the buffer has not wrapped (`m_loop == 0`). Once it has wrapped, though, slot 0 is not the oldest sample. The copy then keeps the rotated order, and the kept `m_index` points into the middle of the data, so the next `Add` overwrites the oldest sample instead of appending after the newest.

I could keep the buffer wrapped and rotate only the index. But the new slots past `m_length` would then sit inside the ring as blank entries. It is simpler to unwrap during the copy. When `m_loop` is nonzero I read from `(m_index + i) % m_length`, then set `m_index = m_length` and `m_loop = 0`, so the buffer is linear again.

The same logic exists in both the generic history array and the Brilato `BrilatoDevice_HistoryParams_DataPointArray`, and I fix both along with their doc comments. The test fills the Brilato history past its capacity with values 0 to 102, grows it with `Alloc(200)`, and adds 103. It then asserts that `GetCount` is 101 and that entries run in order from 3 to 103.